In the memoir list builder, the two scene queries sit in local variables named sceneMaster1 and sceneMaster2. The names don't say what each one holds, so the method is hard to follow. Give them names that describe their contents, with behavior left exactly as it is.

The method builds memoirList from two scene queries. The first query takes scenes from MasterDataManager.Data.Scene where category is 4 and party_hotoke is not NO_CHARACTER_MEMOIR. The loop then checks whether the cast holds only one person. The second query takes scenes whose quest_category equals QUESTCATEGORY_CHARAQUEST and keeps those whose area_id matches hotokeData.master.hotoke_id. Calling these sceneMaster1 and sceneMaster2 reads as if they were two copies of the master table, not two filtered sets. I'm renaming them partyScenes and charaQuestScenes to say what filter each applies.

I could extract each query into its own helper method. That is more than a naming problem needs, and it would move the comments away from the loops they explain. A local rename is enough. Both variables are used only in their own foreach, so nothing else has to change. No behavior changes, so no new test is needed. Any existing test of the memoir list should pass unchanged.